The summary comment on InternalExecute in DOBase has one line that runs much longer than the rest, which makes the doc block awkward to read in the editor. It should be rewrapped to the same width as its neighbours, with no change in meaning.

The summary on InternalExecute says five things. All statements run on one connection inside one transaction. A DataException or a provider's DbException rolls everything back and returns False. The connection is always closed, and an empty array commits nothing and returns True. The transaction is created inside the method, and because it is passed ByVal the caller's variable is never set. The mention of DbException was probably added to an existing line, so the second line of the summary now runs well past the others. I only need to re-flow the text.

I move the line breaks and keep every word and its order the same, so the documented contract stays exactly as it is. I do not touch the signature or body of InternalExecute. The XML doc tags stay well formed, so generated documentation reads the same. No test can check a comment wrap, and the existing tests are enough.